TryGetServiceForTaskType sometimes misbehaves under concurrent use. It reads its cache maps outside the lock while other callers may be writing to them, so a reader can see a map halfway through an update. The cache fill can also throw when an id it is about to store is already in the per-service map, for example when task types share a related id. Concurrent lookups should always return the correct cached or freshly resolved service, and filling the cache should never throw because of an id that is already there.

Right now the method uses double-checked locking. It first calls TryGetValue on _serviceType2IdAndService, and then on the per-service dictionary, with no lock held. It only takes _lock on a miss, and then repeats the lookup. That keeps two callers from both adding the same entry. But a plain Dictionary does not allow reads that overlap a write. An unlocked TryGetValue can run while another thread, inside the lock, is adding the primary and related ids. That reader can then get wrong results or fail. So the fast path without the lock is the real problem. The simplest fix is to do every lookup under _lock. I drop the outer unlocked checks, declare dictionary and serviceAsObject up front, and keep the locked blocks. Switching to a concurrent collection would change the map types, and this cache probably does not need that.

Inside the locked fill, a successful resolve stores the result under taskTypeService.ID and every id in RelatedTaskTypes, using Add. The miss check only covers the requested id. Another of those keys may already be present, for instance when two task types list the same related id, or an id was cached earlier through a different route. In that case Add throws. I change those writes to the indexer, so the last resolve wins and nothing throws. The null entry for a failed resolve keeps Add, because it is keyed by the exact id that was just checked and missed.

I also update the comments. They no longer say anything about bypassing the lock, because every call now takes it. Unknown ids still go to _id2TaskTypeService each time. A test should run many threads that look up the same and different ids and service types at once. It should also check that task types sharing a related id resolve without an exception.